In the ShortLine levels, undo puts the board values back but leaves each node facing whichever way the move turned it. A node that turned and stepped down still points down after undo. Undo should return nodes to their prior facing, so replaying from there behaves as it did before.

Right now ExecuteAction snapshots only ss.getValues() into act.inctors before the switch on indF0. UnexecuteAction hands that snapshot back through ss.setValues. A node's toUp direction is not part of the values. So when a move makes a node turn, for example a blocked node flipping and stepping down, undo restores the numbers and leaves the direction flipped. Since act already carries a bools list, I'll record each node's toUp there next to the values snapshot, clearing it first like inctors. On undo I'll call flip() only on nodes whose toUp differs from the saved value. I use flip() rather than assigning toUp directly because flip probably also updates the node's visuals, which I should confirm.

The same gap exists in ShortLine1, ShortLine2 and ShortLine3, so each needs the same change. A test should load ShortLine1, press 2, check that node 0 now faces down, then undo and check that it faces up again.